The thumbnail strip, the search results list, the bookmarks tree and the page view sometimes show the wrong content. After scrolling, or after the document's pages are swapped for another set, a recycled row can still show the thumbnail, hit text, bookmark title or page image of the item it showed before. Each row should always show the item it currently holds, however often the lists reuse their rows. Otherwise readers jump to the wrong page or see images from a previous document.

Right now each template is a closure that gets the item and hands it to a builder: BuildThumb(page), BuildResult(result), BuildBookmark(bookmark), BuildPage(page). The thumbs list also builds its panel through a FuncTemplate around BuildThumbsPanel. If those builders read values off the item while building the control, the control is tied to that one item. Once a virtualizing list recycles the container and sets a new DataContext, the stale values stay. A page list that is replaced in one reset makes this much more likely, because every container gets a new item at the same moment.

I want builders that take nothing from the item and bind every value to the DataContext instead, as the notes rail entry already does. The thumbnail and search-hit templates call shared builders in TemplateBuilders. I pass null! because those builders should not use their argument. I still need to check that neither one dereferences it. Bookmarks use a caption builder that takes no item. The tree's children selector stays bookmark => bookmark.Children, which is evaluated per item and is fine. Pages use a parameterless BuildPage(). BuildPageRow then has to set each sheet's DataContext to its own page, so that the bindings and ImageOf resolve that page rather than the row. The items panel moves to a reusable WrapItemsPanel template in place of the inline FuncTemplate.

Old BuildThumb, BuildResult, BuildBookmark and BuildPage(page) callers elsewhere probably need a look or removal. A test should assign one item to a built row, then reassign its DataContext to a different item. It should assert that the label, the hit text and the page image all follow the new item. It should also check that replacing the page list keeps every thumbnail matched to its page.